Images or tasks with no assigned employee crash the inspector screen. The app crashes when it shows a photo preview with no employee attached, and when it saves a task that has no assignee chosen. Both cases should work. Previews should show without an author name, and the task should save with no assignee.

When the app builds a preview name, it uses `_appSessionService.User.Name` if `imageInfo.EmployeeId` matches the current user. Otherwise it calls `EntityService.Get<Employee>(imageInfo.EmployeeId.Value)`. That fallback is also reached when `EmployeeId` is null, so `.Value` throws on an image with no employee. Saving has a similar problem: `_scheduledTask.AssigneeId = AssigneeEmployee.Employee.Id` dereferences without any check. If no assignee is selected, or the selection has no `Employee`, saving throws. The save path already uses `?.` for `SelectedInspectObject.InspectObject?.Id`, and `AssigneeId` takes a nullable value, so I'll follow that same pattern for the assignee.

For the name, I'll add a null check before the lookup so the name comes out null instead of looking up an employee. The code that shows the preview then has to cope with a null name. That code probably needs a look. I am not changing the lookup for a non-null id whose employee is missing. Tests should cover three things: a preview for an image with null `EmployeeId` gets a null name, a preview for an image owned by the current user gets the user's name, and saving with a null `AssigneeEmployee`, or one with a null `Employee`, stores a null `AssigneeId`.